The Database Wizard and its driver page now carry the driver as Core.Sys.DriverEnum, and the wizard keeps its settings as Core.Sys.Settings. The path page, where a file-based database such as SQLite picks its folder, still takes and stores the older Core.Db.Database.Server.DriverEnum. The wizard can no longer hand its driver to this page, so the folder route breaks. The path page should accept the same driver type as the rest of the wizard, so choosing SQLite and a local folder still creates and connects to the product database.

The path page keeps a `_driver` field, takes the driver in `Init`, and passes it to the static `ValidatePage`. All three use the nested `Core.Db.Database.Server.DriverEnum`. `ValidatePage` checks that the folder exists, takes its parent as the server location, and builds a `Core.Db.Database.Server` from the driver, the parent's full name and the `remote` flag before calling `CanConnect`. The wizard now holds `DriverEnum[]` and `Settings` from Core.Sys, and `DriverPage` switches over `Core.Sys.DriverEnum`. So the page's signatures no longer match what the wizard passes. I will retype the field, `Init` and `ValidatePage` to `Core.Sys.DriverEnum`. A conversion at the call site would keep two enums in step by hand, and they already differ: Core.Sys has a single Oracle member and SQLServer in place of MSDE.

The `Server` constructor now takes a different argument order, ending in a boolean. The `remote` flag is no longer among its arguments, and I pass `true` in that last slot. What that flag controls, and whether anything still needs `remote`, I still have to check in the `Server` class and its callers. The wizard's other calls into this page probably also need adjusting. A test should drive the wizard without showing a page, using the setup answers SQLite and an existing temporary folder. It should confirm that the database is created, that the choice is saved to core/config.xml, and that the product's tables connect from those settings and can write a record.